The wall-check tests in this test class depend on the order in which they run. Ui.StartMain keeps the element counts, and the Outline arrays filled by an earlier test, from a previous test in the same run. A later wall check can then see blocks and members that belong to another scenario. One test works around this by zeroing a few counts by hand, but the others do not. Every test that starts the main form should begin from the empty state a new project has, so that results stay reliable whatever the order.

Right now HouseAfterWallCheck and the two test bodies that use Ui.Run each call Ui.StartMain directly. Ui.StartMain starts Form_Main but does not reset the static tables. One test zeroes the coun fields of x1F_YukaBeam, y1F_YukaBeam, xGL_YukaBeam, yGL_YukaBeam, GL_Tsukaishi, GL_ABolt, xGL_Nuno and yGL_Nuno inline, and then fills some of them. The other paths clear nothing. Any other table with a static count is left as the last test left it.

Stale counts are one cause of the problem. Outline is the other. The wall check writes Outline only for rows 1 through the block count, but it reads all 40 rows. Rows left behind by an earlier check in the same run are therefore read as extra blocks. Resetting the counts alone is not enough. Every Outline array has to be cleared too.

I don't want to keep extending a hand-written list of coun resets, because it breaks silently as soon as a new table type is added. I'll add a helper that calls Ui.StartMain, then reflects over every type in F1's assembly and sets any public static int field named coun to 0. After that it clears each public field of Outline with Array.Clear over its full length. That assumes every Outline field is an array, which is probably true but worth a check. The filter on FieldType being int keeps the loop from touching a coun of some other type. The three call sites switch to this helper, and the inline reset list goes away since the helper covers it. The explicit Fill calls that follow stay as they are.

The ichi arrays are not cleared. Because counts return to 0, anything reading entries up to the count should ignore leftover data, but code that scans whole arrays the way the wall check scans Outline would still need a look. The tests should pin down that the wall-check outcome, such as Flag.Insatsu being 2, is the same whether each test runs alone or after the others.